Under Mono, print-outs from this print class fail. After a preview, choosing print in the print dialog does not send the job to the printer. When a job does reach the printer, the text comes out at the wrong size compared with lines and images. Printing should work under Mono, and the printed page should match the preview.

Today the print path just sets previewstate to false and calls printDocument.Print(). Under Mono the PrintController that the preview installed probably stays on the document, so Print() keeps rendering into preview pages instead of to the printer. I set a fresh StandardPrintController right before Print(). The other print class has the same path, so I give it the same fix. In the forms, the preview's own print button does nothing under Mono, so after preview() the callers open printListe() to reach the print dialog.

The second problem is in the PrintPage handler. On the printer, Mono seems to draw text in points while lines and images stay in 1/100 inch. I could scale each font by hand, but that would touch every DrawString. Instead, when PrintController.IsPreview is false, I set PageUnit to Point and scale by 0.72. That gives text and drawings the same 1/100-inch coordinates the preview uses. I do this before the MeasureString("J") call, so line height and the page-bottom calculation use the same units. The preview stays untouched. A check should compare the printed output with the preview, including text height and where page breaks fall.